The About page's edit button can stay visible after photo upload is turned off on builds at or above 500000000. It should hide whenever upload is disabled. The Role field always reads "Agent", so supervisors are mislabelled; it should show the localized role that matches the signed-in user.

On non-UWP platforms, the visibility block checks NumericBuildVersion against 500000000. When the build is new enough and EnablePhotoUpload is true, it sets EditFrame.IsVisible to true. When upload is false, it sets nothing, so EditFrame keeps whatever visibility it had before. If the page reappears after the preference is switched off, the button can still be showing, and the XAML default of hidden does not help. The fix is an explicit else that sets it to false, so the outcome follows the preference every time. I'll also trim the comment that described the old carry-over.

When agent data loads, Role.Text is set to the hard-coded English "Agent". I'll read the stored "Role" preference with a default of 100. A value of 200 shows AppResources.AboutSupervisor and anything else shows AppResources.AboutAgent. Those resource entries probably need adding or checking. Tests should cover toggling EnablePhotoUpload off after the button was visible, and Role values of 200 and something else.